The Zuken CR5000 PCB importer no longer builds against the current PCB SDK. The layer API it relies on has been reworked: layers are now passed as concrete values with property access instead of getter methods, and several enumeration members were renamed, including the plane connection styles, the paste and solder layer identifiers and the multi-layer constant. Pad import, meaning layer assignment, plane connection style and the extra paste and solder copies for through-hole pads, has to compile again and behave exactly as it does today. Zuken designs cannot be imported until it does.

The pad-import code passes layers around as `IV7_Layer` almost everywhere. That covers the `CustomizePadGeometry` parameter, the out-parameters of `MelnotroLayerByZukenLayer` and `FindCorrectLayerForBoardPadstack`, the local `Tuple<IV7_Layer, PadstackLayerConnectStatus>`, and the locals in the pad geometry loops. It reads layer data through methods: `GetDEBUGV6LAYER()`, `GetID()`, and `GetN()` on the last mechanical layer. It also uses enum names the SDK no longer has. These are `TPlaneConnectionStyle.eDirectConnectToPlane`, `eNoConnect` and `eReliefConnectToPlane`, `TV6_Layer.eV6LAYER_NonSignalLayer35` through `38`, and `TLayerConstant.eMultiLayer`. Under the updated SDK none of this compiles, so the job is to move the importer onto the new surface without changing what it does.

I want to use `V7_Layer` throughout rather than keep `IV7_Layer` and convert at the edges. The code already constructs `V7_Layer` directly, for example `new V7_Layer(TV6_Layer...)` for `ShowPrimitivesOnLayer`, and already builds a `List<Tuple<V7_Layer, GeometryList>>`. Keeping the interface would mean conversions at every call site. Several of those methods are abstract or overridden across the partial `PCBDocumentImporter` classes, including `MelnotroLayerByZukenLayer`, `AddLayerPair` and `CreateSurfacePCBPrimitives`, so base and derived signatures must change together or the overrides stop matching. The `GetLayerName(IV7_Layer)` overload can probably stay as a thin cast into the `V7_Layer` overload, for any caller that still holds the interface. The getter calls become the properties `DEBUGV6LAYER`, `ID` and `N`.

The renames need a careful mapping. The comments record the old numbering: NNLayer35 through 38. The show-on-layer calls pair 35 and 37 with the top layer and 36 and 38 with the bottom. From that I take 35 as top paste, 36 as bottom paste, 37 as top solder and 38 as bottom solder, which gives `eV6_TopPaste`, `eV6_BottomPaste`, `eV6_TopSolder` and `eV6_BottomSolder`. I have to keep each comparison on exactly the layers it checked before. The block labelled "NO-SIGN-INNER2 -> TOP (sic!)" tests 37 and 38, so it becomes the two solder layers. The "NO-SIGN-INNER1 -> BOTTOM" block tests 35 and 36, so it becomes the two paste layers. I am not changing that selection logic in this work. The plane styles map one to one onto `ePlaneDirectConnect`, `ePlaneNoConnect` and `ePlaneReliefConnect`. The multi-layer constant becomes `cMultiLayer`.

Null handling needs a check. `FindCorrectLayerForBoardPadstack` still sets `melnotroLayer = null`, and callers test `melnotroLayer != null`. That only works if `V7_Layer` is a reference type or a nullable one, and I need to confirm that in the SDK. If it turns out to be a struct, those checks need rethinking. The layer identity comparison `padMelnotroLayer.ID == conductiveMelnotroLayer.ID` keeps the same semantics as the old `GetID()` comparison.

Some supporting changes come along. The files pick up `using SDKImporter.Common`, probably where `Condition` and the helper types used here now live, replacing `SDKImporter.Zuken.Common.Utils` in at least one file. They also gain a `TObjectId = RT_PCB.TObjectId` alias, probably to avoid an ambiguity between namespaces after the SDK update. The same migration runs through the geometry-primitive creation code, the component and 3D body code, the drill-pair handling and the layer dictionary in the document importer. Those all need the same treatment.

For tests I would import a board with through-hole pads whose padstacks carry connect, no-connect and thermal statuses. The test should check that the resulting pads get the direct, no-connect and relief plane styles respectively. It should also check that top pads show their extra primitives on top paste and top solder, and bottom pads on bottom paste and bottom solder. Another check is that solder-layer geometries are still picked by the top branch and paste-layer geometries by the bottom branch, as before. Finally, drill layer pairs should still be deduplicated by ID, and repeated `IncLastMechanicalLayer` calls should still return successive mechanical layers.